When an EPC QR code ends with its structured reference and has no free-text element after it, parsing drops the reference and leaves the remittance's IntendedUse unset. Such codes should keep their reference as IntendedUse, so the payment carries the right remittance information.

Today IntendedUse is only filled when the split payload is longer than EpcQrCodeIntentedUsePosition. Inside that guard the reference element at EpcQrCodeReasonPosition wins, and the free text is used only when the reference is empty. A payload that stops right after the reference, which in the new test case is RF18, probably has too few elements to pass that guard. The whole block is skipped, even though the reference it would prefer is present.

I will guard on EpcQrCodeReasonPosition instead, so a present reference is always read. The free-text fallback then needs its own length check, so that the trailing element is never indexed past the end. One edge case: if the reference is empty and there is no free-text element, the ternary falls to the reference branch and yields a cleaned empty string. Today IntendedUse stays unset in that case. The test pins down that a code ending in RF18 yields RF18, while the existing case, where the reference beats the free text, still holds.